In GenereExport, the local variable that holds the archive status string from resource 856 is called `file`. That name suggests a file path, which makes the method hard to read next to the real path variables. It should be renamed so it says it is the archive's status. Behaviour must not change.

Right now GenereExport declares `file` as an empty string. Inside the try block it assigns StringTable.GetString(856) to it, and its only use is to be copied into objetArchive.Statut. The method also works with cheminArchive and ArchiveFilePath, so a variable named `file` reads as if it were a path, and anyone scanning the code may think it feeds the archive location. I'll rename it to statutArchive, which matches the French naming already used (objetArchive, cheminArchive) and says what the variable holds.

I'm not dropping the variable and assigning GetString(856) straight to Statut. Keeping it means the lookup still happens at the top of the try block, so execution order stays exactly the same. It is only a local rename, so nothing outside the method is affected, though I'll check the rest of the method for any other reference to `file`. A test only needs to confirm that Statut still equals string 856.